On the admin page for the managing council, saving an edit with a non-numeric or empty start or end year crashes the page. It should show the usual "not updated" error message instead. Also, after a row is deleted, the form keeps that row's values and id. A later update then targets a record that no longer exists. The form should be cleared on delete.

Today the update handler first checks that ltr_Id is non-empty. It then feeds TextBox_Start.Text and TextBox_End.Text straight into Convert.ToInt32. Blank or non-numeric input therefore throws mid-postback instead of giving feedback. I'll parse both with int.TryParse first. If either fails, I set Label_Message to the same failure text the page already uses and return before building the ManagingCouncil. I'm choosing TryParse over a try/catch around the whole update so that only bad input is reported and the rest of the flow stays untouched. The Id still comes from int.Parse(ltr_Id.Text), which is fine because of the guard above.

In the DeleteRow command, the row is removed and the grid rebinds, but the edit fields and ltr_Id keep the deleted row's data. I'll clear TextBox_Start, TextBox_End, Editor, CheckBoxIsCurrent and ltr_Id. Clearing ltr_Id makes a later update exit at the empty-id guard. The sibling page for the same entity needs the identical treatment. A test should submit letters or a blank year and see the message with no exception. It should also delete a row, then update, and see nothing written.